The entity classes in the ShipSure DAL do not agree on which enum supplies their entity type values. This class casts from SHIPSUREORMDALEntityType. Others cast from ShipSureEntityType, Entity_Framework_DemoEntityType or Vator1EntityType. That mix is fragile and confusing, and it ties entity type numbers to whichever stray enum a class happens to name. The MSTEngineCategory entity should take its own type value and its prefetch path type values from the DAL's single entity type enumeration, the same one every other entity class uses.

In this class, two places cast an enum member to int to identify entity types. The first is the PrefetchPathMstMainEngines property, which passes MSTEngineCategoryEntity and MstMainEngineEntity to PrefetchPathElement2. The second is the LLBLGenProEntityTypeValue override. Both read from SHIPSUREORMDALEntityType. The other entity classes reference other differently named enums, with two of them sharing ShipSureEntityType. Because these values are just ints to the ORM, a mismatch between enums would not show up at compile time. It would show up as wrong type codes when prefetching or resolving entities. The cause is inconsistency, not logic.

I plan to fully qualify the references as EvraTo.DataServices.ShipSure.DAL.EntityType. I prefer that to a using alias. The bare name EntityType is generic enough that it could clash with another type in scope, and the full name leaves no doubt. It also matches what I'm doing in the sibling entity classes, so one search-and-replace pattern covers them all. The member names stay the same: MSTEngineCategoryEntity and MstMainEngineEntity. Whether those exact members exist on the shared enum, and whether their numeric values match the old enum's, still needs checking before the old enums are dropped.

Other entity classes and any factories or type-default helpers that use the old enums have to move as well. Otherwise the project ends up half-migrated. A test should check that MSTEngineCategoryEntity's type value equals the shared enum's member. It should also check that the PrefetchPathMstMainEngines element reports the expected source and destination type values and still resolves the "MstMainEngines" relation at index 0.